The constructor that builds a YpologismosErgazomenosDiasindesisDto from the desktop-side DTO names its parameter "oldk". The name is unclear and says nothing about what is being passed in. Anyone reading or maintaining the mapping has to go back to the signature to see that every right-hand side comes from the incoming desktop object. I'd like the parameter to have a descriptive name, so it is clear at a glance that this is the legacy desktop DTO being converted. The mapping must behave exactly as before. This is a readability cleanup only.

Today the constructor takes a YpologismosErgazomenosDiasindesisDesktopDto called "oldk" and copies it field by field into the new DTO. It copies Id, Pliroteo, the prepayment and settlement document fields, the Grammatio/Grammation ids, ErgazomenosId and the personal data (Onoma, Eponimo, OnomaPatros, Afm, Amka). Two fields are remapped: ErgasiakiSxesiId goes into EidoSymvasisId, and YpiresiaId goes into OmadaYpologismouMisthodosiasId. If EggrafesKiniseon is not null, Stoicheia is built by wrapping each entry in a YpologismosStoicheioDiasindesisDto. If it is null, Stoicheia is left null. The existing comments and the summary already explain all of this.

The only problem is the name "oldk". It is unclear what it stands for. In a body that reads from it on every line, a cryptic name makes the remappings harder to check. I'm renaming it to "oldDto", which says plainly that this is the older desktop DTO being converted into the current one.

I considered renaming it after the type, something like "desktopDto". "oldDto" fits the summary's wording about the old shape being carried over, and it stays short for the many lines that use it. Constructors are not called with named arguments here as far as I know, but I should search the project for "oldk:" to be sure. A named-argument call would break after the rename.

Every use of the parameter inside the constructor has to follow the rename. That covers all the plain copies, the two remapped assignments, the null check on EggrafesKiniseon and the Select that builds Stoicheia. The lambda variable x stays as it is. Nothing about the null-versus-empty handling of Stoicheia changes, and the comment telling consumers to check for null still applies. No other file needs to change, because the constructor's signature keeps the same type and position.

Since behaviour doesn't change, no new test is strictly needed. If there is a mapping test for this constructor, it should keep passing. It should check that EidoSymvasisId takes ErgasiakiSxesiId, that OmadaYpologismouMisthodosiasId takes YpiresiaId, and that a null EggrafesKiniseon leaves Stoicheia null rather than empty. If no such test exists, those three points are the ones worth covering.